The session token service no longer builds now that the MFA-waiting state and the validation result types live in the reorganized authentication and authorization namespaces. Tokens should still carry the isWaitingForMfa claim only when a user actually awaits MFA, and should omit it otherwise.

The token builder fills in exp and nbf from UnixEpoch. It then adds an isWaitingForMfa claim, the enum's ToString(), only when the value differs from WaitingForMfa.None. The enum now names its "not waiting" member No instead of None, and the type it sits in has moved. That leaves the comparison pointing at a member that no longer exists. The interactor also needs the Authorization namespace, probably for ValidationResult, which other token code now returns. I am updating the comparison and the import rather than bringing back an alias for None, because the other files are dropping the old Authorization.Enums import too.

The claim is read back through ValidationResult.TokenData, which maps isWaitingForMfa onto WaitingForMfa with no converter shown. That read probably depends on the written string matching a member name. When the claim is absent, the property gets the enum's default, so I still need to check that No is the zero value. A test should pin down two cases: a token for a session not waiting on MFA has no isWaitingForMfa claim and validates as No, and any waiting state makes the full round trip unchanged.